In the user and role management screens, the select-all handler and the code that sets the three-state header checkbox use unclear local names such as `_check`, `key`, `result`, `IsTrue` and `IsFalse`. This makes the selection logic hard to follow. They should be renamed so each name says what it holds. Checkbox behaviour must not change.

In the user view model, the handler for `AreAllItemsSelected` loops over `UserModels` with a variable called `key`, though each element is a user row and not a key. It copies the header value into `_check`, whose underscore looks like a field prefix. When it recomputes the header state, the flag for "every visible default row is selected" is called `result`. The role view model has the same logic with `IsTrue` and `IsFalse`, which read like constants or properties, not local booleans. None of this is wrong, but together with the ID 1/2 exclusion and the `IsDefult` filter, the names make the three-state rule harder to check against its comment.

I'll use `item`, `isChecked`, `allSelected` and `noneSelected`, and use `allSelected` in both view models so the two read alike. This is a rename only: the ID 1 and 2 skip, the `EditType.Remove` and `IsDefult` filters, and the false/true/null mapping stay as they are. A test should hold behaviour steady. No rows selected gives false, all default rows selected gives true, and a partial selection gives null. Select-all must still leave rows 1 and 2 untouched.